Replies from the board are misread when the first chunk has stray bytes before the frame header. Reply reading should start at the real start of the frame, which begins 0x5AA65A65. Then the header, length and checksum checks can work, and updates stop failing on good replies.

Today, when nothing has been received yet, the code looks for the byte 0xA5 in the first chunk and drops the chunk if that byte is absent. Frames are little-endian, so a frame with header 0x5AA65A65 starts with the byte 0x65. 0xA5 is not a header byte at all. Even when 0xA5 turns up, Array.Copy copies from offset 0 of buf, not from starIndex, while it still counts recBytesCount - starIndex bytes. Leading junk stays in the buffer, and the end of the chunk is cut off by the same number of bytes.

I will search for 0x65 and copy from starIndex, so the buffer starts at the header and the count matches the bytes copied. The sibling receive path has the same search and offset bug, so I fix it the same way. IndexOf takes the first 0x65, and junk can hold that value. The later header check probably still has to reject such a frame. A test should feed a chunk with junk bytes before a full frame. It should then check that the buffer starts 65 5A A6 5A and holds the whole frame.